The sound-settings form in QuoteScout builds the file suffix from txtFilePath.Text by calling ToString() on a value that is already a string. It does this in four places, twice on the same line each time. It also passes txtFilePath.Text.ToString() as the dialog's prefilled file name. These calls add clutter, they make a simple suffix check hard to read, and code-analysis tools flag them. I want these redundant conversions gone so the WAV validation, the test-play button and the path chooser read cleanly. Their behaviour must stay exactly the same. This is part of a wider pass across the solution that removes similar redundant casts.

Right now every place that checks for a WAV file computes the suffix as txtFilePath.Text.ToString().Substring(txtFilePath.Text.ToString().LastIndexOf(".") + 1), wrapped in extra parentheses. It then compares ToUpper() of the result against "WAV". The four places are the early validation path, btnTest_Click, the closing/cancel path and the IsValid branch. btnChoosePath_Click also sets openFileDialog1.FileName from txtFilePath.Text.ToString(). Text on a WinForms control is already a string, so each ToString() call only returns the same instance. None of these calls does any work. The only cost is noise.

I am simplifying the expression in place rather than pulling it into a helper or switching to Path.GetExtension. The task is to remove redundancy, not to change the check. Path.GetExtension would return ".wav" with the dot, and it treats a dot in a directory name differently from LastIndexOf. That would change behaviour. An existing comment in the file even documents the current behaviour: when there is no dot, LastIndexOf gives -1, and the whole text becomes the suffix. That has to stay true, and it does, because the Substring/LastIndexOf logic is untouched.

On edge cases: a null Text would throw either way, since ToString() on null also throws. So dropping it changes nothing there, although WinForms normally returns an empty string anyway. An empty path gives an empty suffix in both forms. A path ending in a dot gives an empty suffix too. A mixed-case ".Wav" still passes through ToUpper. The message texts and the tab switching around these checks stay as they are.

The same cleanup is happening elsewhere in the solution at the same time. In other files it removes Text.ToString() on date and factor-name fields, a (double) cast on BitConverter.ToDouble, and an "as Image" on ToBitmap(). I only need to make sure this file is consistent with that pass. A test should pin down the suffix results: "D:\sounds\ding.Wav" passes, "noext" yields "noext" and fails, and "a.mp3" fails. The chooser should still prefill the current path.